The Wall (building 17) is evidently priced in the wrong currency, and the base-building test enforces that. It checks only that item 6 drops to 900 after two walls are built. The shop row should show the Wall name and a visible stone cost of 50. The test should also confirm that stone (item 5) is actually spent, so a wrong price or currency in the shop gets caught.

The test opens the defense tab and waits for the shop row with ObjectId 17. It then presses that row's BuildButton without looking at what the row shows. Later it asserts that server item 6 has 900 left, which pins the wall to an item-6 cost. The expected pricing is now stone, and I take that to be item 5, though I should confirm the item id mapping in the server fixture. In that case the old assertion is simply wrong. It also says nothing about whether the UI shows the right price. A row with a stale or missing price label would still pass.

So I take the row into a local variable before clicking. I assert that BuildingName.text is "Wall", that the "_stone" child is active, and that "_stone/_price" has a Text reading "50". Then I invoke the button as before. After both walls are built, I check that item 5 has 400 left instead of checking item 6. I still need to confirm that the starting stone balance makes two purchases land on exactly 400. The transform.Find paths depend on the prefab hierarchy, so if those names differ the lookups return null and the test fails loudly. That failure is an acceptable signal. Waiting two frames before reading the row helps the labels settle.